Several MonoBehaviour scripts use redundant qualifiers such as `this.transform`, `this.GetComponentInParent` and `base.SendMessageUpwards` where the plain member access means exactly the same thing. This clutters the code and is inconsistent with the rest of the codebase. The wanted outcome is the same behaviour with cleaner, consistent style.

In SpawnPoint, Awake fetches the parent EnemyGenerator through `this.GetComponentInParent` and caches `this.transform`. Later, when a unit is spawned, it is reparented with `this.transform`. None of these calls are shadowed by a local or a field with the same name, so the `this.` prefix adds nothing. The same pattern appears in TestNavMesh's `SetParent` call. In DestructibleBuilding, `base.SendMessageUpwards` also resolves to the same inherited method, as long as DestructibleBuilding does not declare its own `SendMessageUpwards`. That is worth a quick check before I drop `base.`.

I am only removing the qualifiers, not restructuring. I could have switched the spawn code to use the cached `_transform`, but that is a separate choice and is left alone. There is no behaviour to test beyond making sure the project compiles and that spawning and building destruction still act as before.